The level selection panel should show each level's lock state from the player's progress. A fresh player should see level one unlocked and level two locked. The icon's name or number should play no part. Today the test never checks that a locked level looks locked.

The current upgrade-panel test sets GameRecord.Openedlevel to 3 and names the map1levels icons "1" and "4". It then checks only that index 2 gets the levelunlock sprite. So a panel that unlocks every icon would still pass. I want the test to use the default progress instead. That is probably only level one opened. The icons get neutral names, "Level1" and "Level2", so nothing can lean on the names. The test should then assert both outcomes: index 1 carries levelunlock and index 2 carries Levelock.

The null at index 0 stays, because the panel appears to index levels from 1. The rest of the test stays as it is: the counter texts after Host.Step and the values after GetlevelIndexNumber(30). The panel's lock logic probably needs a look so it compares each index against Openedlevel.